The smiths screen has two bugs. First, the cost label is red or white depending only on whether the player has enough gems. Buy actually charges the smith's own cost resource, so a smith priced in something else can show the wrong colour. Second, the equip sound is picked by slot position rather than by the smith placed in that slot, so equipping a smith often plays another smith's sound. Both should reflect the selected or equipped smith.

In UpdateInfo, labelCost.color comes from HasResources(eResources.Gems, SelectedSmith.resourceCost). Buy, however, checks HasResources(SelectedSmith.resourceCostType, SelectedSmith.resourceCost). For any smith whose resourceCostType is not gems, the label can read white when Buy would refuse, or red when Buy would succeed. The fix is to pass resourceCostType to the colour check, so the label and the purchase test the same thing. I could hard-code more cases, but reusing the field Buy already reads keeps the two in step. The comment in Buy that talks about gems should then speak of the cost in general.

The equip handler plays SmithyData.Data[slotId].onEquipSound. Slot 0 therefore always plays the first smith's sound and slot 1 the second's, whatever is equipped. The existing comment even describes this. The smith actually in the slot is SaveManager.ActivePlayer.activeSmiths[slotId], which is the value Characters[slotId].Init receives on the next line. Indexing SmithyData.Data by that value gives the right sound. This assumes activeSmiths holds indices into SmithyData.Data, and the Init call suggests it does, but I should confirm the id-to-index mapping. An empty or unset slot value could also go out of range, so that needs a look too.

Tests should check two things. The cost colour for a smith priced in a non-gem resource should follow that resource's balance. Equipping a smith into slot 0 when it is not the first entry in the data should play that smith's onEquipSound.